When a stage is won or time-leapt, the heroes' card exp is not given, and it is not shown on the result's reward list. Winning or time-leaping a stage should grant card exp to the heroes and show it as a reward entry. The card exp should count toward card level-ups and still be there after a fresh login.

The won-stage reward list in this test shows the gold entry "x200" as the first UI_RewardCommonItem and the "x2" entry as the third, UI_RewardCommonItem[3]. Once stage rewards include card exp for the heroes, card exp becomes its own reward item. In the hero-exp flow it sits at UI_RewardCommonItem[3] with "x5". That pushes the "x2" item one slot down, to [4]. The same shift shows up in the battle-result check, the time-leap result popup check and this shared popup check. Each expected index moves from [3] to [4]. I keep the assertions that no shared view reports a missing resource and that no exception is logged, so the extra entry is known not to break the popup.

The real behaviour is pinned in the hero-exp flow. The time leap's card exp plus the stage's card exp reach card level 2. The result lists "x5". The level bars show no /CardExp path. After a new login the hero's CardLevel reads "2". The level-up threshold and the exp amounts come from game data in other files, which I still need to check.